On this Nexto Profibus module, the operating mode never makes it into the user parameter string. Whatever OperatingMode holds, the output always carries zero in that field, so a configured or loaded mode is silently lost when parameters are written back. The selected operating mode should be written into the output and survive a round trip.

The getter that builds the user parameter bytes writes bits 0-1 of byte 1 as a hard-coded 0. The existing comment says so outright, and the matching setter already reads those same two bits back into OperatingMode. That makes the two directions asymmetric. Parsing a string restores the mode, but serializing throws it away, so any non-zero mode is lost on the next write. The fix is to pass (int)OperatingMode to the same SetValueToByte call on byte 1, offset 0, width 2. The bit layout the setter expects stays as it is, and the misleading comment gets rewritten.

One edge case: the field is only two bits wide. I should check whether OperatingMode's enum values all fit in that range. A value above 3 would probably be truncated or spill over, depending on how SetValueToByte masks. A test should load a string with a non-zero mode in those bits, read the output back, and confirm the bits are preserved and the neighbouring bits of byte 1 are untouched.